The achievements class sizes its arrays, loops over entries and assigns each goal and name using bare integers like 10, 9, 2 and 0. Nothing ties those numbers to the achievement enum that already names every entry and ends with a count member. Callers elsewhere also pass raw indices. Adding or reordering an achievement means hunting down every literal, and a mismatch would silently attach the wrong goal or name to an entry. I want this class to follow the enum, with the same goals, names and counts as today.

Right now the constructor allocates achieve_names, achieve_goal, achieve_value and achieve_complete with a length of 10. It clears value and complete in a loop to 10, then fills each goal and label by setting a to a literal index. For example, a = 9 gets the 100000 "$" goal, 2, 3 and 4 get the 30+, 40+ and 50+ combo counts, and 0 gets "EVERY POWER 5*". GetAchievementCount also loops to 10. The enum already has members for each of these, with NUM_ACHIEVEMENTS as the final count member, so the literals just duplicate information the enum carries.

The fix is to use (int)AchieveType.X for each slot and (int)AchieveType.NUM_ACHIEVEMENTS for every array size and loop bound. The other option the code suggests is to keep the literals and add comments naming each slot. That still leaves the count hard-coded in several places, and it does nothing for the callers. Casting the enum keeps storage as plain arrays indexed by int, so AchieveAdd and any persistence that probably indexes by int keep working with no change in shape. The mapping has to line up with the enum's declared order: POWERS_5_EACH at 0, MODES_20_EACH at 1, the combos at 2 to 4, THINK_15000 at 5, REACT_150 at 6, CRUSH_15000 at 7, CRUSH_150 at 8 and C_100000 at 9. REACT_150, CRUSH_15000, CRUSH_150 and C_100000 are declared in that order at the end. The earlier ordering probably holds too, but I still need to confirm it against the enum. In the enum, C_100000 sits below the doc comment that belongs to the count member, so I'll move it above that comment.

Other files need the same treatment. The connection code should call AchieveAdd with COMBO_30, COMBO_40 and COMBO_50 instead of 2, 3 and 4. The stats screen's loop over achieve_names should use the enum count. That screen still prints "/10" as a literal, which deserves a look at some point. I'm doing the same sweep for other magic numbers in the same spirit: render layers, UI layers, atlas indices, grid dimensions, gameplay sub_state thresholds and sound-effect slots.

A test should check that, after construction, each enum slot carries the same goal and name string the old literal index had. For example, C_100000 should hold 100000 with "GET 100000$", and CRUSH_150 should show "CRUSH - 150.00". The arrays should have length NUM_ACHIEVEMENTS, and GetAchievementCount should count completions across every slot. Saved achievement progress should also load into the same entries as before, which holds only as long as the enum ordinals match the old literals.